The address box control has three problems. In the designer, MaxLengthStateOthers shows the address default of 40 as its default value, so the property is marked as changed or reset to the wrong value. New boxes start out with the literal text "ultraAddressBox" instead of being empty. And the auto-capitalising typing at the start of a field or after a full stop lets text grow past the box's MaxLength. The wanted result is a correct designer default, an empty initial text, and a length limit that always holds.

The constant ADDRESS_BOX_TEXT is "ultraAddressBox" today. It is probably used as the control's initial or default text, which is why a fresh box shows that string. I'll make it empty. The DefaultValue attribute on MaxLengthStateOthers points at DEFAULT_MAX_LENGTH_ADDRESS, which looks like a copy-paste slip. I'd rather give the state field its own constant of 25, next to the city one, than reuse the city constant. Then the two fields can change independently later. The backing field's initial value probably also has to use the new constant, or the attribute and the real default will still disagree. I need to check that.

In the key-press handler, the capitalising branch runs when the caret is at 0, when the trimmed text before the caret ends with ".", or when keyText is empty. That branch probably sets the character itself rather than leaving it to the editor. If so, the editor's own MaxLength check is skipped. So I'll make the branch depend on keyText.Length being below txtUltra.MaxLength. A box that is already full then takes the normal path and refuses the key.

One edge case needs a look. If some box has MaxLength 0, meaning no limit, the new condition is never true and capitalisation stops for it. Tests should cover three cases: a full box ignores a typed letter at position 0 or after a ".", a box with room still upper-cases it, and the designer default for MaxLengthStateOthers is 25.